Formatting VB.NET text through the formatting service can lose line indentation. When a language formatter hands back its indentation results in a separate map instead of filling the one it was given, the service drops them. VB code then comes out with wrong block, case and declaration indentation. Those results should be honoured.

Right now the service looks up the formatter for the AST's language and calls FormatAndIndent with the shared indentationMap, but ignores the return value. That only works if every formatter writes its results straight into the map it was passed. A formatter that builds its own HashtableOfInt<LineIndentation> and returns it has its work thrown away. The VB tests expect nested If/ElseIf, For Each, Select Case and With blocks to be reindented. They will probably fail unless the returned indentation is kept.

I'll capture the returned table. When it is non-null and not the same object as indentationMap, I'll walk it with DEFAULT_ITERATOR and Put each key/value into indentationMap. Returned entries then override existing keys, and other keys stay as they were. If a formatter returns the shared map itself or null, nothing more happens, so formatters that fill the map in place are unaffected. Copying into the existing map is better than replacing it, because the caller presumably still holds a reference to indentationMap. Tests should check VB output with default settings and with CaseLabelIndent/CaseIndent turned off.